The routine that echoes the current script line before it runs holds that line's start and end positions in variables named i and i2, which hide what they mean. Readers should see plainly which value is the line start and which is the line end, with behaviour left unchanged.

Today the echo step takes node.lineNumber minus one, asks TextScript.GetFirstCharIndexFromLine for the first character of that line, and stores it in i. It then searches for Environment.NewLine from there and stores the result in i2. When no break follows, i2 falls back to the length of the text, and the substring between the two is written out. The logic is right, but i and i2 say nothing, and the surrounding comments have to do the explaining.

I am only renaming them to lineStart and lineEnd. The calls, the fallback to the text length and the substring length all stay exactly as they are. That includes the -1 return for an out-of-range line that the comment warns about; this step does not change it. Since nothing changes in behaviour, no new test is needed. Existing tests that echo the first line, a middle line and the last line without a trailing break should still pass as they are.